The Android notification code in the Droid project is hard to read and easy to get wrong. SDK version checks cast to int and compare against bare numbers like 31 and 33 instead of named version codes. The system service is looked up by a raw "notification" string. A channel name is wrapped in a Java string for no reason. Names like ramNumber, intentn, backgroudColor and the lowercase constant name say little or are misspelled. Please clean this up so the intent is obvious, with no change to how notifications, channels or taps behave.

The notification helper in this file does three things. It asks for POST_NOTIFICATIONS on newer Android. It creates a channel from MyFirebaseMessagingService's CHANNEL_ID. It builds and posts a local notification under a random id, and that id also serves as the PendingIntent request code so each tap carries its own Action extra. The logic is sound, but the checks are written as (int)Build.VERSION.SdkInt < 33 and >= 31, so a reader has to remember which release each number means. The Lollipop/O check casts both sides to int even though it already names the version codes.

I'll compare the BuildVersionCodes enum values directly. Tiramisu is 33, S is 31, and Lollipop and O are already named, so every comparison keeps its exact bound and direction. The permission gate still returns early below Tiramisu, and the mutability branch still applies Immutable from S upward. Comparing the enums directly is enough, so I don't need a helper for "is at least". The cast-to-int form only hides the bound, and a wrapper method would add indirection for four checks.

GetSystemService("notification") becomes Context.NotificationService. That constant names the same service, so the NotificationManager cast still works. The channel constructor already has a string overload, so passing "Urgent" directly instead of new Java.Lang.String("Urgent") gives the same channel name without the extra object. I'll keep the hard-coded "10000" channel id and the "Urgent" label as they are. Folding that second channel into CHANNEL_ID would change which channel users see and what importance they may have already adjusted. The code itself notes that re-creating an existing channel id keeps its importance, so moving ids is a behaviour change, not a rename.

The renames are mechanical. ramNumber becomes notificationId, because it serves as both the notification id and the request code, and the new name explains why the comment ties them together. In MyFirebaseMessagingService, the constant name becomes CHANNEL_NAME to match CHANNEL_ID, and the channel creation here reads it under that name. Probably nothing else references the old constant, but I'll search the project before renaming so nothing fails to compile. The other Droid files get the same treatment: intentn becomes mainActivityIntent in the activity that forwards extras to MainActivity, and the misspelled backgroudColor in the two renderers becomes background. None of this touches stroke, radius or padding values.

Some things I'm deliberately not changing. The empty catch around the notification code stays, so failures remain silent as they are now. Random ids can still collide now and then, as the existing comment admits with "usually". Fixing either would be a behaviour change outside this cleanup. I'll also leave the statement that shares a line with the id declaration alone, apart from the rename.

For verification, the risk is a shifted bound. On API 32 the permission request should still be skipped, and on 33 it should run. On 31 the PendingIntent must carry Immutable, and on 30 it must not. From Lollipop up to below 26 visibility is set on the builder, and from 26 the channel is created with name "Urgent". A quick check on emulators on either side of each boundary should confirm that the notification posts, that a tap reaches the existing MainActivity with the right Action, and that the channel list still shows both the CHANNEL_ID channel named "Welrerio" and the "10000" channel.